The host always sets up the "Main" scene to play against the game server, so there is no way to run it without a server. Anyone exercising the login and home flow locally needs an offline mode, chosen when the host starts, in which the login builds a local player.

Today HostScenes builds the "Main" update object and hard-codes update.isNet to 1. That means every run of the host goes through the networked login, and nothing outside this class can change that. The program's entry point already reads the data folder and frame count from the command line. I want an "offline" argument there that sets "Main"'s isNet to 0 before registration runs.

The simplest way is a public static field on HostScenes that defaults to 1, which keeps current behaviour, and that the update setup reads in place of the literal. The argument parser writes it before the scenes are built. I considered adding a parameter to Register. A static field fits better with how the entry point will set AndroidSdk.m_Platform for the "gf" argument. One thing to watch is ordering: the field has to be set before Register builds the scene, or it has no effect. A test should check that running with no extra argument still gives isNet 1, and that "offline" gives 0.